In MinJuEventPanelH, the betrothal-gift list does not fill. The method that builds it looks up a container named "ShowA" with an "AllCaili" scroll view. The panel's hierarchy actually keeps that scroll view under "Panel_0", spelled "AllCaiLi". Because of the mismatch, clearing the list, adding entries and sizing the content all fail.

What is wanted is for the gift entries from CailiData_ShuoMei to appear in the panel's scroll view, one row per entry, with the content sized to fit.

Right now the method fills CailiData from FormulaData.CailiData_ShuoMei. It then walks transform.Find("ShowA").Find("AllCaili").Find("Viewport").Find("Content") four times: once in the first loop's bound, once to destroy the old children, once per entry to parent a new PerCailiA instance, and once to set the content's vertical size to 50 per entry. The panel's hierarchy names that scroll view Panel_0/AllCaiLi, with a capital L. So the first Find in the chain returns null, and the loop throws before any row is made.

The fix is to point all four lookups at Panel_0 and AllCaiLi. I am keeping the Viewport/Content tail and the layout math as they are: rows at -25 - 50 * i and a height of 50 * CailiData.Count. Caching the Content transform in a local would be cleaner. I am leaving the repeated chain alone to keep this a pure path correction, though the same string appears four times and all four must agree. Other panels in this family may also still use the old ShowA/AllCaili path, and they probably need a look. A test should open the panel for a member with gift data and check three things: Content has CailiData.Count rows, each row carries its CailiData entry, and the Content height is 50 times that count. It should also reopen the panel and confirm that the old rows are destroyed first.